The CLR helper classes for SQL Server name their local variables with opaque placeholders such as _tmp_1, _tmp_2, _rtn_0 and _rtn_1, plus a one-letter v for a helper object. This makes the functions hard to read and review. Give these locals names that say what they hold. Behaviour must not change.

In JsonXmlConverter, JsonXml keeps its output in _tmp_2 and XmlJson keeps its output in _tmp_1. Each starts at null, gets set inside a try block, and is returned after a catch block that does nothing. So both functions return null when conversion fails. Each variable is the function's return value, so I'll call both of them result. The different numeric suffixes carry no meaning, and each name is local to its own method, so using the same name twice causes no clash. The same cleanup applies to the other classes. Lists of rows built for table-valued functions become rows. String error codes returned by FileHelper calls become err. The helper instance v becomes helper. The cast tuple inside each columns method becomes result.

This is a rename only. The XmlResolver setting, the null return on failure, and the order in which xw and sw are closed in finally all stay as they are. I'll check that no new name shadows a field or parameter. A test for the converters should confirm that valid input round-trips and that malformed input still returns null.